Writing the log4net config file, as XML or as JSON, prints any failure to the console and then carries on, so a caller cannot tell whether the file was written. Failures such as a missing directory or a denied path should reach the caller. Also, reading the XML config should not leave the file open when deserialization fails.

ConfigFileCreate and ConfigFileCreateJson each wrap their writing in a catch on Exception that calls Console.WriteLine with the message and then returns normally. The summaries even say the error is swallowed. So a caller that points at a missing directory gets no sign of failure. I want to keep the console message, since someone may rely on it, but add a bare throw so the original exception and its stack trace reach the caller. Dropping the catch would also work, but it would lose the printed message. Wrapping the error in a new exception type would change what callers have to catch. The summaries on both methods must be updated to say the exception is thrown on.

On the read side, the method opens a FileStream and hands it to XmlReader.Create inside a using. By default the XmlReader does not close the stream it is given, so if Deserialize throws, the file handle stays open until finalization. Setting CloseInput = true in the reader settings ties the stream's lifetime to the reader's using block. I'll extend the comment there to say so. Tests should check that both create methods throw, likely DirectoryNotFoundException, for a path in a nonexistent directory. They should also check that a file which fails to deserialize can be deleted or reopened right after the exception.